The racer-parameters test builds its race doll by hand. It creates a cRaceDollInfo for "doll03", fills in status and resists through cDollUtl, and fixes physical at 62 and tension at 70. That skips how the game's round screens actually turn the user's main doll into a race doll, so the doll's name and looks (its parts' models) are never checked. The test should build the race doll the way the screens do, from the user's main doll with the data bundle loaded. It should then pin the name, the looks, the starting condition and tension, and the resulting racer speed and rain resist.

Today the test calls run.NewUser("Tester", "2"), reads the main doll number and dash boost from cUserDataManager, and constructs a cRaceDollInfo("doll03", false). It sets StatusInfo and ResistInfo from cDollUtl.GetDollStatus and GetDollResist, then sets Physical to 62 and Tension to 70. The comment explains that the looks were left out because the parts' models are bundle assets. The outcome is a test of the racer arithmetic on inputs the game itself never produces. If UserRaceDollInfo stopped copying status, resists, name or appearance from the doll, this test would not notice.

I want the inputs to come from the real path. EventDownloadTests.NewUserAfterTheCheck already gives me a new user with the data bundle's character data and parts rows loaded. With that, I can build UserRaceDollInfo straight from cMenuDollManager.GetManager().GetMainDoll().ParamInfo, as the round's screens do. I prefer this to keeping cRaceDollInfo and adding hand-set name and appearance fields, because hand-set fields would only restate what I typed. The point is to check what UserRaceDollInfo takes from the doll. Passing "2" should still give doll03, and asserting the name "Doll Three" confirms that. The appearance should show the four starter parts, 1001, 2001, 3001 and 4001 for body, arms, legs and hair.

The numbers then change, because I no longer choose the condition and tension. A fresh doll comes in at physical 100 and tension 50, and I will assert both so that a change in the starting values shows up here first. Base speed stays 105 (90 from doll03 and 15 from its parts). At full condition there is no cut. I don't want to lose the tired-condition coverage, so I will also assert info.GetStatusInfo(62).Speed as 102, the 3% cut the old test relied on.

The rest of the racer setup stays as it is: the prefab's tension table, its status effects, its weather resist, and the CalcTensionStatus call. At tension 50 the table gives 83% rather than 90%, so the racer's speed becomes 87 and CalcTotalStatus for MaxSpeed becomes 43. Rain resist is doll03's 5 plus its dress's 2 plus a fifth of the speed. With speed 87 that comes to 24, where it was 25 before. The comments need rewriting to describe the new source of the doll and the full-condition case.

The header test uses the same helper with a different argument, now "1", and expects "Doll Two". So the two tests are meant to cover different starter dolls, and I should keep this one on "2". Together the assertions should pin the whole chain: the main doll's name and parts reach the race doll, and condition and tension start at their defaults. Status and resists should flow from doll and parts through the condition and tension cuts into the racer's max speed and rain resist.